Daily schedules set to run at a fixed time of day compute the wrong next run. When the start date has passed, the comparison and the fallback use the start date's time, not the configured time. When the start date is in the future, the configured time is ignored. The next run should always land on the configured time.

In the DailyType "at a time" branch, `daily` is built from the configured `at.Hours` and `at.Minutes` with seconds zeroed, probably on today's date. When `fromDate < now`, the code compares `fromDate.TimeOfDay` with `now.TimeOfDay`, which decides the run from when the schedule started rather than from the configured time. Its fallback, `fromDate.AddDays(1)`, gives a day after the start date at the start date's clock time. That can be far in the past and is at the configured time only when the start date's clock time matches it. When `fromDate` is in the future, the code returns `fromDate` unchanged, so the run fires at whatever time the start happens to carry.

I want to anchor everything on the configured time. If the start has passed, I run at `daily` when it is still ahead of `now`, otherwise at `daily.AddDays(1)`. If the start is in the future, I put the configured time on `fromDate.Date` and move it a day forward if that falls before `fromDate`. Because the check is strict, `daily` equal to `now` rolls to tomorrow, while a start equal to the computed time keeps that same day. Tests should cover a past start with the time still ahead today, a past start with the time already passed, and a future start both before and after the configured time on its day. They should also cover both of those equality boundaries.